The XML constructors of DigitalTwinEssState and many similar records pass an empty prefix for enum-like and nested children, such as the charging state. Sibling fields like SoC use the caller's prefix. When documents put their elements in a prefixed namespace, those children are looked up differently from their siblings. Every child should resolve with the caller's prefix.

In the XML constructor of DigitalTwinEssState, ChargingState is fetched through GetChargingStateFromElement with defaultPrefix set to "". SoC is fetched with the defaultPrefix the caller supplies. The doc comment even warns that the two children resolve differently against the namespace manager. The same pattern shows up in ForecastDataValue, EnergyStorageSystem, both Transaction records, EvStatus, ElectricVehicleState, DataTransferResponse, RoleRequest, MessageContent and several request messages. In each of them the enum or nested lookup passes "". That looks like a template habit, not an intentional choice. When the caller uses a non-empty prefix, these children are probably looked up differently from their siblings and may not be found.

The fix is to pass defaultPrefix through in every such call and update the comment so it says both fields resolve the same way. Note that defaultPrefix is nullable in this constructor. I still need to check how the helper treats null compared with "". A test should deserialize an element whose children all sit under a prefixed namespace, then assert that ChargingState and SoC are both read. A second test should cover the unprefixed case.